Paged CAML queries for documents are heavier than they need to be. Browsing and listing document nodes transfers every field value of every item. Only the All and Transfer query types need the full field set, for the metadata export and for filters on custom fields. The other query types should load just the fields the document nodes use, so large libraries load faster and with less throttling.

I want one extension on ClientContext that queues the load of a CAML result page. It will always load each item's File and the collection's ListItemCollectionPosition, because paging depends on that position. For QueryType.All and QueryType.Transfer it keeps the default properties through IncludeWithDefaultProperties. Every other query type uses Include with a fixed list: Title, File_x0020_Type, FileLeafRef, FileRef, Modified, Created, Author, Editor, CheckoutUser, File_x0020_Size and _UIVersionString. Putting this in the shared extensions class keeps one definition, so callers do not each build their own Load expression.

The trade-off is that a node built from a trimmed item has no other field values. So any caller that copies FieldValues or evaluates a custom-field filter under a non-All, non-Transfer query type would see fields missing. I still need to check the callers and probably route those cases to the full load. Tests should pin down two things: the position is loaded in both branches, and the restricted branch still fills Title, sizes, version label, and the Author, Editor and CheckoutUser lookups.